The handler for the "Nový maloprodej" (new retail sale) menu item still carries the designer's default name, menuItem5_Click, while its siblings such as mProdejNovy_Click and mObjednavkaNova_Click are named after their menu items. Readers have to hunt to find out what it does. Rename it to match its menu item, with no change in behaviour.

Right now mMaloProdejNovy.Click is wired to menuItem5_Click. The same method is called from the switch that dispatches by index, where case 2 sits next to mProdejNovy_Click and mObjednavkaNova_Click. It is also named in the comment in the header-preparation code, which says only this handler turns retail back on after PripravHlavickuDokladu disables it through PovolMaloobchodni(false). The generic name hides what the method is for, so I will rename it mMaloProdejNovy_Click to match its menu item and the naming used by its siblings.

A rename touches every reference. That means the designer wiring line, the method declaration, the case 2 call and the comment. If I miss the designer line, the build breaks. I should still check the project for other places that name menuItem5_Click, such as a toolbar or another form. I also need to make sure no other method is already called mMaloProdejNovy_Click. I am keeping the method's body and signature as they are, because this is purely a readability fix.

There is nothing new to pin down with a test. The check that matters is that choosing "Nový maloprodej" from the menu, and choosing index 2 in the dispatcher, both still open the header form with retail sale enabled.